In the EMAW wizard, the Begleitungsstunden remark (`bemerkung`) is written through an explicit cast of `M` to `emaw218.EreignisMitReaktionTyp`, in each of the five Gegenvorschlag branches. This ties the wizard to one schema type, even though `M` is the object the wizard already works with. It gets in the way of changing the type behind `M` elsewhere. The remark should be set on `M` as it is. The computed remark text and when it is written must stay exactly as they are today.

Today each of the five Gegenvorschlag branches computes a total the same way. It multiplies the branch's `gesamtDauer` by the number of months from `AsaHelper.GetMonths`, then by 1.0 or 0.75. Branches one and two use 1.0 when the case is an Einzelfall. Branches three to five also use 1.0 when it is unbefristet. The result goes to `AsaHelper.GetBegleitungsstundenBemerkung`, and that string is stored in `bemerkung` after casting `M` to `emaw218.EreignisMitReaktionTyp`. The comment in the first branch says `gegenvorschlag1`, `einwilligung1` and `M` are the same object. So the cast only restates what `M` is, in five scattered places.

The need comes from the declared type of `M`, which is probably being changed in the other files. Once `M` carries the right type, or a shared type that exposes `bemerkung`, the hard-coded cast is at best redundant. At worst it pins the wizard to the 218 namespace, so it fails to compile or throws at runtime if `M` stops being that exact type. I could add a shared helper that sets the remark, or cast to an interface. But the simplest fix that keeps the code honest is to drop the cast and assign through `M` directly. That way the compiler checks that the member exists on whatever `M` now is. I leave the surrounding parentheses around `M` in place. They are harmless and keep the edit small, including in the third branch, where the expression is spread over several lines.

The arithmetic does not change. The 1.0/0.75 factors, the Einzelfall and unbefristet conditions, and the `Zeitraum` lookup stay identical, so the remark text must match what it was before. I still need to check how `M` is declared and set in this window. If it is still typed as something without `bemerkung`, this will not compile. Any other place in the wizard that casts `M` to the same type should probably be cleaned up the same way.

A test should pin the remark per branch. For a known duration and period, an Einzelfall should produce a remark for the full total. A non-Einzelfall, non-unbefristet case should produce the 0.75-weighted total. In branches three to five, an unbefristet case should also get the full factor. The test should also confirm that the remark ends up on the same object later used as `gegenvorschlag`, so the aliasing the comment relies on still holds.